The caption extension methods on our enums are named with a Cyrillic "С" that looks identical to the Latin "C". Typing GetCaption normally fails to compile and text searches miss every call. The method should be spelled entirely in Latin letters everywhere.

Every enum caption helper is declared with a mixed-script name: the "С" in GetСaption is Cyrillic, although it looks Latin. This affects SoStatusCode, SoStatusInIpo, SoOperationKind, SendProgressKind, MainMenuItemKind and DictionaryKind. Each helper is a thin lookup into a map: _descriptions, or _cache for SoStatusCode. In this menu item class, the constructor sets both Caption and Title from Kind.GetСaption(). The title refresh for ИСХОДЯЩИЕ and ВХОДЯЩИЕ adds the day period to the same caption. Nothing is wrong with the behaviour. The problem is that the name cannot be typed or searched for reliably.

I could keep the old name as an obsolete forwarder next to a Latin one. But the extension classes live in our own projects, so a clean rename is simpler and leaves no look-alike behind. I rename every declaration, update every call site (including the menu titles here and the doc comment in DictionaryKindExtensions), and then search the whole solution for the Cyrillic spelling, since some callers probably still need a look. The EnumCaptionsAndSynonyms test already calls the helper. Having it compile against the Latin name and return "(210) Создать резолюцию" pins down that the captions themselves are unchanged.